The not-enough-coins flow and the payment-page entry points refer to popup versions and payment-page initiators by names that do not agree with each other. The same popup is called OldVersion in one place and NotEnoughCoinsGold in another. Some names are mis-cased or garbled, such as AdsInAppvid and OutofCoins, and some are vague, such as JustPO and InApps. I want one consistent, descriptive set of names for these values, used the same way in every caller. Behaviour, fallbacks and the analytics the flows send must stay as they are.

In this action, GetNotEnoughPopupVersion starts from a default popup version and may override it from _actionDescription.Params. After that it checks two things. If the piggy-bank version was chosen but _piggyBankManager.Enabled is false, or initialising it throws, it falls back to the old default popup. If the ad conditions pass (collections left, an ads-in-app reward for NotEnoughCoins, and at least one available ads in-app), it returns the ads-in-app version. Otherwise it drops back to the default. The caller branches on the personal-offer version and the in-app version. The buy-coins result builds a "shop" FlowActionDescription whose initiator is PaymentPageInitiator.OutOfCoins. The naming is the real problem. The popup presenter switches on NotEnoughCoinsGold, NotEnoughCoinsVideoAds and similar names. The service uses PopupDefault and PaymentPageInitiator.OutofCoins. The names clearly don't describe the same vocabulary.

I'll settle on short, role-based names for PopupVersion: BuyCoins, PersonalOffer, InApp, PiggyBank, VideoAds, AdsInApp and PaymentPage. For the initiator I'll use NotEnoughCoins. I'll apply these in every reference, not add aliases or leave old members around. Keeping two spellings for one value is exactly what created this mess. The same pass tidies other initiator names, such as Challenges, ContinuesPurchase, Link, CampaignAction and TurboWinSlotPopup. It also tidies the OutOfCoinsEvent values used by the popup and adds a using alias so OutOfCoinsEvent resolves to the AppsFlyer event type.

The risky part is anything that turns these names into strings. The initiators mostly pass through GetDescription(). Whatever description attributes sit on the renamed members need a look so the tracked strings don't change. The TurboWin action uses ToString(), so its emitted string probably does change with the rename, and that needs checking against analytics expectations. The popup version also reaches OutOfCoinsEvent, and it may be parsed from the action params. If that parsing goes by member name, existing flow configs would stop matching. I have to check how the params are read before renaming, and keep the accepted strings stable.

Tests should pin down the behaviour around the rename. With no params the result is BuyCoins. Choosing PiggyBank while the manager is disabled, or while initialisation throws, returns BuyCoins. AdsInApp is returned only when all three ad conditions hold, and otherwise the result is BuyCoins. The buy-coins result produces a "shop" action carrying NotEnoughCoins' description, and it sets "buttonPressed" through SaveResultToFlowContext(true).